The doc comments in the MixingConsole.Data parameter lists still point readers to frmLibrary.4.cs for row labels and the "Side HPF" label. The frmLibrary partial files now have descriptive names, so these references lead nowhere. They should name the current files so a reader can find the cited source.

The class summary here says the parameter assignments come from LibraryData offsets and the row labels of frmLibrary.4.cs. The ParameD4_1List comment cites frmLibrary.4.cs for "Side HPF". The frmLibrary partials were split under descriptive names, and the row labels and graph labels now live in frmLibrary.Graphs.cs. So both comments point to a file that no longer exists. I only swap the file name in those two places. The rest of the wording stays as it is, including the note that the ranges and steps are plain choices and the R40 frequency series. No code changes, so nothing needs testing beyond a clean build.

Other files in the namespace carry the same kind of stale references. frmLibrary.6.cs becomes frmLibrary.Apply.cs, frmLibrary.2.cs becomes Init, and frmLibrary.5.cs becomes FileInfo. The frmMain numbered partials map to FaderCells, RowsAndMenus and DialogsAndAllView, and those comments get updated alongside. I'll grep for any remaining numeric partial names so none are left pointing to missing files.